Starting a game from the title screen never gets to a playable level. Once the key presses hand over to gameplay, the game state holds no level, and a survival run does not start its generated level either. Nobody appears on screen, and the level has no working camera or pickups.

A new session should begin from a clean state, with one player slot for each input. Each player should play the character chosen in the meta-game. Loading a level should make it the active one and place the playing characters at the level's start. Pickups and cameras should then update every frame.

Right now `GameState.initialize` and `GameState.spawn_level` have empty bodies. So do `LevelState.initialize`, `spawn_player_characters_and_allies_for_level_start`, `spawn_player_character` and `update_ground_pickups`. The title-to-level test is skipped with the reason "waits on GameState.spawn_level", because after the menu hands off, `levelStateList` stays empty. The level's per-frame update only runs `characters_update_state_and_remove_destroyed` and `update_physical_objects_and_remove_destroyed`. Pickups and cameras never tick.

For session start, `initialize` should build everything fresh. That means a `RandomGenerator` seeded with 0 so runs are reproducible, and `gravityMultiplier` and `speedFactor` set to `Fix.One`. It also needs an empty buff-timer dictionary and an empty level list. The player arrays should be sized from `game.inputsByPlayerId.Length`, with every slot unassigned first. Then, for each player the meta-game engine reports, I set `PlayableIndex` by looking up that player's character id in the config's `playerCharacters_list`. If an id is missing from the list, `FindIndex` gives -1. I probably need to check how `PlayableIndex` and `IsPlaying` treat that value.

`spawn_level` appends a new `LevelState` carrying the data ref and then initializes it. The active level is the last one in the list, so it becomes active from its first frame. I add it before calling `initialize` because other code probably expects the current level to already be in the list. `LevelState.initialize` creates empty lists for characters, pickups, physical objects, glitch objects, robots, function instances and decor tags. It also creates a single `Camera` whose `sizeY` is `Constants.gameHeight`. It then spawns every slot whose `IsPlaying` is true, which skips unassigned inputs.

For placement, the level's `PlayerStartGrid` can sit inside nested groups. I search `groupArray` recursively through each `Group`'s `childArray`, and a null array is treated as empty. Each player is shifted right by `playerId * offsetScale.x` from the grid's position and keeps the grid's y and `height`. A level with no grid falls back to `FixVec3.zero` so loading doesn't fail. Characters join team 0 with their player id and take a uid from `++physicalObjectUidCounter`. The `Character` constructor fills in data, sprite, position, controller and life. It picks the player controller because the id isn't `Constants.noPlayerId`. Allies, story-mode spawning and the `flag` parameter aren't acted on for now.

Per frame, `update_ground_pickups` calls `ground_update` on each pickup. The level update then calls it and updates every camera in `cameraList`. Because the update now walks those lists, the test helper `NewGame` must create `pickupList` and `cameraList`, or it will hit null lists. I'm also adding `IsHeavy` to `HazardData` and `Position`/`Euler` to its animation data. Those are probably for the values the serializer writes, alongside similar fields elsewhere.

For tests, I un-skip the title-to-level test and assert that `levelStateList` is non-empty once `GameplayScreen` is on top. A survival test should register a biome with one level. It then restarts in `GameMode.Survival` and runs one menu update. It should check that `survivalCampaign.survivalLevelList` holds exactly one entry and that the active `LevelState.levelDataRef` is that level. Both tests need to exit the session afterward so shared state doesn't leak into other tests.